The comments above the tests in EconomyTests begin with tags such as "J21:" through "J28:", and the class header lists those same codes beside each area (J21 equip cannons, J22 designs, and so on). Anyone reading the tests without whatever list these codes refer to gets nothing from them, and the codes will drift out of step if that list is ever renumbered. The comments should describe the behaviour in plain words only. The class header should still name the areas it covers, and each test's description of what it checks should stay as it is.

Every test in EconomyTests has a short comment that states the behaviour it checks. Examples: the ship takes no more cannons than its design allows (15 for the Boat), VIP gives 5% and two islands of the fleet give 10% off cannons, and the server gives a pearl only to a ship on it, and only once until it has moved. Each of these comments starts with a code from J21 to J28. The class header then maps those codes to topic names: equip cannons, designs, market, tender, gift code, profile, spy and pearls.

The codes are the problem. They point into some outside list of journeys or requirements, and nothing in the file explains it. A reader has to know that J24 means tender to find their way around. The codes say nothing that the sentence after them does not already say. If the outside numbering ever changes, every comment here becomes quietly wrong while the tests still pass. Plain descriptions stay correct as long as the behaviour does.

I could keep the codes in the header only, or move them into xUnit Trait attributes so they could be filtered on. Either choice keeps the dependency on a numbering this file does not own, and Traits would also change how the tests are discovered and filtered, which is more than a comment cleanup should touch. I will simply drop the prefix and the colon, and capitalise the first word that follows so each comment still reads as a sentence. The header keeps its list of topics, in the same order, without the numbers.

I need to be careful that only the prefix changes. Several comments run onto a second line. The spy comment mentions 50 pearls. The tender comment explains that the second player has no client of its own and that its TargetRpc line shows on the one HUD. The profile comment quotes "Profile not found!". That wording stays exactly as it is. Comments inside the test bodies and the helper lambdas such as Price, Highest and PearlOf do not carry these codes, so they stay untouched.

The same codes probably appear in the other test classes that cover other areas, and the project should be made consistent as a whole. I will search for comments starting with "J" and a number, and for any header that lists such codes. I should also check whether docs or a README refer to these codes, and if they do, decide whether those references go too.

Nothing here changes how the tests behave: no attribute, assertion or helper is touched. There is nothing new to test. The suite should build and give the same results as before. Afterwards, a search for the pattern "J" followed by two digits and a colon across the test sources should find no leftover prefixes.